Hosting the plane 3D control on a form never gives it a working scene. There is no plane window bound to the control's handle, so nothing renders and the scene's features, settings and memory layer can't be reached. Hosting the control should bring up a live plane scene.

Today BELMEVANPlane3DScene has fields for the window handle, the native plane window and scene, and a MemoryLayer property. Nothing fills them in from a control, so the scene wrapper holds nothing usable. I'll add an internal constructor that takes the control and the native window handle. It asks the scene manager singleton to create a plane window on that handle, passing the control as the event sink, then gets the scene from that window. It wraps the scene's memory layer as a non-owning BELMEVANMemoryLayer, with false passed, because the layer probably belongs to the scene. Keeping this inside the scene class means the control doesn't need to know the native calls.

The control has to build the scene in OnHandleCreated, because that is when Handle is valid. The constructor itself should never touch the handle. If the handle is recreated, the control has to build a new scene whenever the old window is null. The render tick should skip frames until the window exists. A test should host the control on a form and check that Plane3DScene and MemoryLayer are non-null. It should also check that a requested refresh clears once frames render, and that the window pointer is null after the form closes.